Tidy two small spots in the installer plugin that carry needless noise. The read of the saved "FoundExistingDataDir" registry flag goes through a throwaway variable with an unclear name, and the start offset of a quoted argument value has redundant parentheses. Behaviour must not change.

Before installation, the controller reads the "FoundExistingDataDir" value through Owner.GetInstalledProductRegistryKey into a local named id, then sets foundDataDir to whether it equals "1". The name id says nothing about what the value is, and the local is used only once. Folding the call and the comparison into one assignment keeps the same string check against "1". A null or missing value still compares unequal and leaves the flag false. I keep the surrounding comment, since it states that the registry flag is trusted only before installation.

In the argument parsing, when the character is a quote, sIndexValue is set to (sIndex) + 1. The parentheses around a single identifier add nothing, so I drop them. The value stays one past the quote, and the IndexOf search for the closing quote, along with the eIndex == -1 fallback, is left alone. Neither edit changes behaviour, so existing tests of data-directory detection and quoted-argument parsing should still pass as they are.